Looking up a vehicle's workshop orders by registration number always comes back empty today, even when the journal (DSIT001) holds orders for that car. Users need to see the vehicle's order history. It should list the journal entries for the registration number that actually carry an order, with the newest creation date first, the same way offer history is listed.

HentOrdreliste takes a regnr and a server, creates a list and returns it without filling it, so every caller gets an empty order list. The offers already have a working pattern in HentTilbudHistorikkRegnr against DSIT002, and I want this function to behave the same way against DSIT001. Journal rows without an order have TON2FS equal to zero, so I filter them out with TON2FS <> 0. I sort by TSD1FS descending so the newest entries come first.

I open an iDB2Command on server.Connection and build the library name from SystemSettings.Sql_Dagv_Lib. The registration number goes in as a parameter rather than concatenated text, and the reader and command are closed when done. Each row maps to a VerkstedordreHeading: Dagboknr, Kundenr, Regnr, Selgernr, Opprettetdato, Inndato and Ordrenr, each trimmed since the columns are probably fixed-width. An unknown regnr still gives an empty list. A test should insert a few DSIT001 rows for one regnr, including one with TON2FS zero, and check that the zero row is excluded, that the order is newest first, and that the values come back trimmed. Callers that relied on the empty result probably need a look.